When the radio closes the TCP link, local diagnostics never notices. The reader keeps looping on empty reads and the dialog stays "Connected". A link the radio closes should be reported as lost, just as a failed link is. The socket should also be released whenever the session ends.

In socket mode the reader loop sets bytesInBuffer to 0 and calls theSocket.Receive(streamBuffer) until it gets something back. The current comment treats a return of 0 as "no data yet" and retries after 20 ms. That assumption is wrong. Receive blocks until data arrives, so a zero return means the peer has shut the connection. Each later call returns 0 again right away, so the loop spins forever and the disconnect handler never fires. The catch block already does what I want: it sets connected to false and calls disconnectedHandler. So when Receive returns zero, I throw an EndOfStreamException inside the try. That sends the end of the stream down the same path as an error, and I don't need a second copy of the handler logic.

Shutdown has a related gap. It closes the socket only if theSocket.Connected is true. After the link fails or the radio closes it, Connected is probably false, so the socket is never released. I close it unconditionally before setting it to null. The parser test should send some frames, close the radio side, and wait for disconnectedEvent instead of sleeping.